In Player and Bullet, some field names say the wrong thing. Player's `pos` holds the wheels' Euler rotation, not a position. Bullet's `endPosition` is the offset added to the bullet each frame, not a destination. Readers are misled. Rename them to match their real meaning, with gameplay unchanged.

In Player, `pos` is copied from `leftWheel.localEulerAngles` in Awake. On each frame of a drag, its z grows by `realrotateSpeed * Time.deltaTime`, and the result is written to both wheels' `localEulerAngles`. It sits next to `endPosition`, which is about movement, so `pos` reads like a second position. I'll rename it `wheelAngles`. It has to stay a field because it builds up over frames. I could read the wheel's Euler angles back each frame instead, but Unity may return them in a normalized form. A cached field keeps the current behaviour exactly.

In Bullet, `endPosition` is set to `(0, speed, 0)` in the setup method and added to `transform.position` in Update. Its y also grows by `speed` each frame, so it works as a per-frame step. I'll call it `moveStep`. That growth is left alone here and may deserve its own look. Both fields are private, so only their own classes need edits. A check should confirm the wheels turn, and bullets travel and despawn, exactly as before.